Loading a connection config fails when a child element carries content, such as text or nested elements, instead of being empty or closing immediately. Such children should be passed over quietly, with recognised attributes still read, so configs with extra or unknown content load and later siblings still get parsed.

Today the child loop records `childReadEnd` from `IsEmptyElement`, reads attributes for the recognised schedule child via `ReadScheduleAttribute`, and then, for any non-empty child, calls `reader.ReadEndElement()`. That call only works when the reader already sits on the child's end tag. If the child holds text or nested elements, the reader is on that content instead, and `ReadEndElement` probably throws. So the comment's promise that nested content is "walked over by the outer loop" never holds. The empty-element guard is correct and should stay, because advancing past an empty element would overrun into its siblings.

I will replace the call with `XmlHelpers.SkipToEndElement(reader)` so the reader moves over whatever content the child holds and stops at its own end tag. I still need to check that this helper exists and that it counts depth, so a nested element with the same name does not end the skip too early. I will also update both comments to match. A test should load a config with a non-empty child that contains text and nested elements. It should check that no exception is raised, that schedule attributes are still read, and that a sibling after that child is still processed.